Loading or saving an offline configuration can fail without the user finding out. If a saved .cfg has unreadable data, metadata missing the model number or QX feature, or pages that cannot be decrypted, the load can stop quietly with the progress dialog still up, or seem to finish. A save whose file cannot be written should not say "Configuration saved", and the next save should still work. Each failure should clear the progress dialog and show "Invalid configuration file" or "Unable to load configuration". The app must never claim success when nothing was loaded or written.

Today the restore path in the view controller has two silent exits. When `Utility.JsonToDictionaryConv(backupObject.ActualData)` returns null, the code just returns. It shows no bottom-bar notification and leaves the progress dialog open. When the metadata has no `toolModelNumber` or no `toolQxFeature`, the outer `if` skips everything and again sets no message. Only the decrypt and model-mismatch branches report `KEY_UNABLE_TO_LOAD_CONFIG`. I will make both silent exits dismiss `CustomAlertDialog` and show the same `Alert_Str43` text that the earlier validation check already uses. The file is invalid in the same sense there, so reusing that message is better than inventing a new one.

To pin this down I want one test that breaks a good file in several independent ways. Hand-writing whole .cfg literals, as the existing invalid-file test does, would be brittle, because it would have to reproduce real encrypted pages. So I save a real configuration and keep its text. For each case I restore that text and change exactly one part. The .cfg is a JSON object whose `MetaData` and `ActualData` are themselves JSON strings. A small helper that parses the outer object with `JsonNode`, rewrites one string and writes it back keeps every case to a single line.

There are four cases. Replacing ActualData with "no pages" should give "Invalid configuration file", because conversion probably yields null. Renaming the `ETSQxFeatures` key in MetaData should give the same message. Corrupting the value of "Page 101" and renaming the "Page 100" key should both give "Unable to load configuration", probably from the decrypt or page-lookup step. For every case the test waits for the message, checks that "Dialog:" goes away, checks that the screen showing the message does not contain "Configuration loaded successfully", and then goes back.

The save side gets its own test. A model number of 300 characters probably makes the file name too long to write. After the dialog clears, the screen must not say "Configuration saved". A following save with a short name must reach "Configuration saved to". That catches the case where a failed save leaves state that blocks the next one. The save path's handling of a write error still needs a look to confirm it reports the failure rather than succeeding.